The eight channel-level sliders are set index by index in more than one place, including when a preset is applied and when the UI is refreshed from state. Any fix to the channel-to-slider order must be repeated in each copy. We want one consistent way to push levels onto the sliders.

When a preset is applied, the code assigns each slider in turn from preset.ChannelLevels: front left, front right, center, LFE, rear left, rear right, side left and side right, in index order. Then it uses Array.Copy to put the exact preset values into channelLevels, because the sliders stop at their range. UpdateUiFromState repeats the same eight assignments against channelLevels. Both copies have to agree on the index-to-slider mapping, and nothing enforces that. I'll write one helper that takes a float array and sets the sliders in that order, and call it from both places. The preset-loaded handler also calls UpdateUiFromState just to refresh the sliders. It can call the helper instead, since routes are synced right before and runtime controls right after.

Order matters. The slider handlers write their own, possibly clamped, value back into the level, so the Array.Copy has to stay after the sliders are set. Otherwise out-of-range preset levels would be lost. The helper reads indices 0 to 7, so it expects at least eight entries, just as the existing code does. A test should apply a preset with a level outside a slider's range. It should check that channelLevels ends up holding the exact preset value and that each slider shows the level for its own channel.